Two problems in the database helper class. First, it keeps two public static tables, dtMagicboxAssignRoute and dtSeatWiseFare. FetchCurrentRouteTimeFare overwrites them on every call, so any reader sees whichever route time was fetched last, not the one it is working on. Those shared tables should go, so each screen works with the data for its own route time. Second, the retry logic in the fetch methods should retry exactly on the outcome GetDataSet/GetDataTable reports as one that another attempt may clear. Today the condition and that report do not line up.

Right now the class exposes two static DataTables, dtMagicboxAssignRoute and dtSeatWiseFare. Their own comment says every FetchCurrentRouteTimeFare call overwrites them. That makes them global mutable state. Two forms looking at different route times can read each other's data, depending on which fetch ran last. I want them removed rather than guarded, because guarding would keep the hidden coupling in place. Whoever reads them needs to get the tables through the fetch result or some other per-call path instead. I still need to look at every reader, and at FetchCurrentRouteTimeFare itself, before dropping the fields. Otherwise the build breaks or a screen quietly loses its data.

The second concern is the retry blocks. Each fetch method calls GetDataSet or GetDataTable with an out flag named success. It then jumps back to the Retry label while retryCount is above zero. The jump goes through the finally block, which closes the connection first. Today every one of these blocks tests !success. I am rewording the comment in the first method to describe the flag as reporting a failure that another attempt may clear, and only such a call should take the retry path. Under that reading the test has to be on success itself, not its negation. The name of the flag pulls the other way, so before settling this I need to confirm inside GetDataSet and GetDataTable which value they set in which case.

The flip has to be applied the same way to every method that has this retry block: the DataSet-returning ones and the two that use GetDataTable. That includes the one that returns the empty table when the connection fails to open. A mismatch between them would be worse than either consistent choice. retryCount still bounds the loop, since the condition also requires it to be greater than zero and it is decremented before each jump. A flag that keeps coming back the same way therefore cannot spin forever.

Tests should pin down a few things. First, when the helper reports the retryable outcome, the method calls it again at most retryCount more times and then returns what the last call produced. Second, on the other outcome it returns after a single call. Third, the empty-table path still hands back an empty table rather than null. For the static tables, a test fetching two different route times in turn should show that each caller keeps its own route time's data rather than the last one fetched.